On the Result_AvailJudge_EPG_PFG_wall result form, the navigation controls do nothing when clicked. These are the Back button, the menu items for going back to the calculation part, wind load and calculation conditions, and the clip-to-clipboard menu item. Users can't return to earlier input screens or copy the result image. Each control should do its intended job when clicked.

The handler subs on this form, such as BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click_1, have the right signature and bodies. Their bodies call Result_back1/2/3 or put ClipPictureBox.Image on the clipboard. None of them carries a Handles clause, though, so nothing connects them to the controls' Click events. The names suggest they were meant as designer-style handlers. The likely cause is that the wiring was lost and no AddHandler calls replace it, though I still need to check the designer file and the constructor to be sure. The sibling handlers in the other partial (Close, Print) have the same gap, so I fix those too. In that partial I also give maxPage, c1 and c2 explicit starting values.

I add Handles clauses rather than AddHandler calls in Load. That matches the usual VB WinForms convention and keeps each binding next to its sub. It only compiles if the controls are declared WithEvents, which I need to confirm. I must also make sure nothing already attaches these handlers elsewhere, or each click would fire twice. BackButton and BackCalCond both go to Result_back3, and I keep that as is. A test should click each control once and check that the matching back routine runs exactly once and that the clipboard holds the image.